Several test classes repeat the same name-entry sequence to start a new game as Mori Aki. Only the pet name differs between them. They also repeat the same swap-and-clear of the GAME_DATA variable around changed server content. The duplication should go, with one shared way to do each, so the test files stay short and consistent.

Today AdvRuleTests' Player() walks the whole new-game flow by hand. It goes home, taps start, reaches EntryName, types surname Mori, name Aki and pet name Bun, taps decision, waits 2 seconds, taps yes, and reaches GameToADV. SaveTests does exactly the same with pet name Aki and a device argument. I'm moving this into Play as a helper that takes the pet name and an optional device, so each Player() becomes one call followed by its own reading to "I am Aki Mori.".

The GAME_DATA try/finally also appears in StartTests and SaveTests, and InfoTests has a private WithData helper for it. So Play gets a shared version that passes the data path to the callback. SaveTests needs that path to locate server/content.json, and the others ignore it. Play-level helpers fit better than a shared base class, since Play already holds Home, Do and To. The key thing to keep is that the variable is always cleared in finally, even when an assertion throws. The existing tests should pass unchanged, which pins down that behaviour.